Throwing a throwable weapon sometimes uses up one unit of ammo even though nothing is thrown. This happens when no pooled instance is available or the pooled object has no gravity projectile. The counter and the on-screen throw label should only go down when a projectile actually leaves the hand.

Right now Throw checks amount and coolingDown, then calls InternalThrow and always decrements amount and updates gameplayUI.ThrowLabel. InternalThrow has early returns: when coolingDown is set, when pool.Get returns null, and when the instance has no IProjectileGravity component. The caller can't see any of these, so a failed throw still costs ammo. The coolingDown case is already guarded in Throw. The pool-empty and missing-component cases are the real leaks.

I'll have InternalThrow return a bool: false on each early exit, true after it fires and sets coolDownTimer. Throw then skips the decrement and the label update on false. Moving the pool lookup into Throw would also work, but it would split the throw logic in two places. Returning success keeps it in one place. Other callers of InternalThrow, if there are any, probably ignore the result, but that still needs a look. A test should drain the pool and confirm that amount and ThrowLabel stay the same, and confirm that a successful throw lowers amount by one.